Several job tests pass only because they work around the headless scene. They call the hover handler on list rows directly, they switch tabs back and forth so that the memo resizes, and they drag tabs from coordinates that assume no layout. As a result, hover, tab layout, list layout, theme text colour and fit-to-text height are never tested the way a user meets them. The test scene should behave like the real app, and the tests should use real pointer positions and typing. That way, regressions in hovering, reordering, resizing and theming actually show up.

Right now, tests such as the element-editor list reorder and the trash shift-select reach into `EventTriggerCustom` and call `OnPointerEnter(null)` before clicking or dragging. That tells the component which row is "current" without the pointer ever being over the row. The memo test clicks Tab 1 and then Tab 0 and waits frames to get the InputField height to settle. Job03 drags from x 190 to x −20 and expects Tab 1 to land at sibling index 0. All of these pass without proving that hovering or layout work. They paper over the fact that the built scene lacks what the real app has.

The cause is in the scene builder. TopTab has no horizontal layout, so the tabs don't sit side by side. The editor's List and the search results Content have no vertical layout. Rows have no Image for a raycast to hit. Search is a bare object with no enter/exit trigger. The Body field's `FitHeightIF` is never told when the text changes. Only tab labels get a `TextColor`. I'd rather fix the scene than keep poking at handlers. Direct handler calls would hide exactly the bugs these job tests exist to catch.

Once the scene has layouts and raycastable rows, the tests can drive the pointer. The trash rows are 30 high. So "mouse 1000 641" sits over row #0 and "mouse 1000 581" sits over row #2, two rows further on, and shift-select then goes through real hover. The list reorder becomes a press at (100, 705), a move to (100, 670) and a release. Tabs are now laid out in a row, so the old start points no longer land on the tab being dragged. Job03 gets a third tab, and dragging from 300 to 520 should move Tab 1 to sibling index 2. The related rule and fault tests start their drags further right, probably one tab width further. That needs a check against the actual tab width.

Each new assertion pins down one behaviour. Typing "for\nSunday" into Body should grow it to 3 × 20 straight away, and the completed card's Body should keep the newline. The card Title's colour should equal `DataManager.whiteTheme.textColor`, which holds only if every text gets a colour binding. For search, I put the pointer over the results, deselect the field, wait 5 frames, and the Scroll View must still be active. That way, hovering the panel keeps it open rather than losing focus and collapsing it.

The memo test drops the tab switch. Typing five lines must give the InputField 6 × 20 at once, and the memo itself must be 720 − 64 − 10 tall. So it fills the window below the tab bar before any scrolling. After forty lines, it must follow the caret to 40 × 20 − 20 and fit to 41 × 20 with no extra frames or tab changes. That is the real requirement. The old version only showed that a refresh eventually happens.

The edge cases to watch are coordinates near row boundaries, the press point in the tab drags, and the frame counts. The hover checks depend on the pointer being inside the Image rect of the intended row, and the drags must start on the intended tab. The search check needs enough frames for any close-on-deselect logic to run. I'll keep the numbers tied to the 30-high rows and the 20-pixel line height, so that a layout change fails loudly rather than silently.